Several save-data load routines create a fresh SaveDataList that is never used, or that is immediately overwritten by the loaded result. This adds noise and a wasted allocation. The load helpers should read directly, and their behaviour should stay exactly the same.

Right now three methods start with `new SaveDataList()`. In the one that loads a numbered slot, the object is assigned to `data`, replaced at once by `ES3.Load<SaveDataList>("save" + id, setting)`, and then returned. In the other two, one reading the "system" key and one applying the four option fields, `var data = new SaveDataList();` sits right after the ES3Settings block. From what I can see, it is probably never read, but I still need to confirm that before deleting it. The allocation does nothing except suggest there is a fallback default, and there isn't one.

I'll return the ES3.Load result directly and drop the unused locals. I'm not adding a try/catch or a default object. The comments say ES3 throws when the file or key is missing, and each caller already deals with that the same way it did before. If the compiler complains that `data` is still used in the two longer methods, I'll declare it where it is first assigned. Tests should confirm that loading an existing slot returns the same data as before, and that a missing key still throws instead of returning an empty list.